The overload of GetAccessLevel that takes a filterRoleSecurity flag has a parameter misspelled "dsUerRoles". The typo appears in the signature, in the XML doc param tag and in every use inside the method. It shows up in IntelliSense and generated documentation, it looks sloppy to anyone calling the security API, and it makes the code harder to search. The parameter should be spelled dsUserRoles everywhere, and the method's behaviour should stay exactly the same. This is part of a wider effort to give unclear local names readable ones.

Today this GetAccessLevel overload takes a DataSet called dsUerRoles. When filterRoleSecurity is true, it clones dsRoleSecurity. If dsUerRoles is null, it loads the roles through oRole.GetUserRoles(userPK). It then walks each role row and selects the matching role-security rows by RoleFKField. Afterwards it replaces dsRoleSecurity with the filtered copy and passes everything to the five-argument GetAccessLevel. The only problem is the name. "Uer" is a typo for "User", and it leaks into the doc comment's param name, so the documentation and IntelliSense show it too.

I'm renaming the identifier everywhere it occurs in this method: the param tag, the signature, the null check, the reassignment, the foreach source, and the forwarded argument. They all have to change together. If the param tag and the parameter disagree, the compiler raises a documentation warning, and any use I miss breaks the build. Renaming the parameter changes nothing in positional calls or in the compiled signature. It does matter for any caller that passes it by name, as in dsUerRoles: something. Those callers probably don't exist, but I still need to search the project before relying on that. The neighbouring five-argument overload may use the same spelling, and that needs a look too. The other files in this cleanup rename locals such as rcs, model0, US and berEntity in the same spirit, and none of those affect callers.

I am not changing any logic, including the null-reload path, so existing behaviour tests should pass unchanged. The best check is that the project builds without new documentation warnings. A useful test would call GetAccessLevel with filterRoleSecurity true, once with a null roles dataset and once with a populated one, and confirm both give the same access level as before.